The Mac app's dialog controllers still call tracking through the old MPPPCL namespace, and the file carries stale using directives for printer, Gantt chart, converter and text-field namespaces. The dialog-open tracking calls need to resolve against the current ValdeTra library, so dialog opens keep being recorded and the project keeps building.

Right now `WindowDidLoad` calls `base.WindowDidLoad()` and then `MPPPCL.src.support.Tracking.Tracking.Track_DialogOpened(GetType().Name)`. The tracking code is probably under `ValdeTra.src.support.Tracking` now, because other dialog controllers and the app-level files are moving their `Track_DialogOpened`, `TrackError` and `SwitchViewTrigger` references to that prefix. I keep the fully qualified call rather than adding a `using` so it matches the sibling dialogs. The argument stays `GetType().Name`, so the dialog name recorded should not change.

The using directives for `Velvario.HPV_Solo.Printer`, `Velvario.HPV_Solo.Screens.Gantt_Chart`, `Velvario.MacHpv.Converters` and `Velvario.MacHpv.Controls.UserTxtField` look unused here, so I drop them. Other files are cleaning up their usings in the same way. I still need to confirm that nothing in this file depends on types from those namespaces. I also want to search the whole project for any leftover `MPPPCL.` references. The check that matters is that the project compiles and that opening this dialog still fires `Track_DialogOpened` with the controller's type name.